The auto/manual taring editor control raises its events under names that match nothing else: TaringDirectionChanging2, TaringParameterChanging2, DirectionApplied, ParameterApplied, StabilityChanged and ThresholdChanged2. The settings classes and the shared events interface are being moved to one vocabulary: TaringDirectionChanging, TaringParameterChanging, TaringDirectionChanged, TaringParameterChanged, StabilityPeriodChanged and ThresholdChanged. The editor should expose the same six names, so that code written against the settings events reads the same when it subscribes to the editor. Behaviour must not change: when each event fires, and how cancelling works, should stay exactly as it is.

Right now the editor declares six public events with suffixes and verbs that are unclear. The StabilityPeriod setter raises StabilityChanged on every assignment, even when the value is the same, and its editor limits input to 3–600. The Threshold setter raises ThresholdChanged2 on every assignment, and its editor caps input at 50. TaringDirection and TaringParameter check for equality first, so an unchanged value raises nothing. After that they raise a cancellable Changing event (TaringDirectionChanging2 or TaringParameterChanging2). If a listener cancels, the field and the editor stay as they were. Otherwise the value is applied and DirectionApplied or ParameterApplied fires.

The cause is drift. The settings side uses its own names. The interface that the taring list subscribes to through Settings now uses TaringDirectionChanged, TaringParameterChanged, ThresholdChanged and StabilityPeriodChanged, next to the two Changing events. The editor is the odd one out. Anyone moving between the editor and the settings object has to translate names, and "Applied" against "Changed" suggests a difference in meaning that does not exist.

I am renaming the six event declarations and the invocations inside the protected On* methods. I am leaving the method names as they are: OnDirectionApplied, OnParameterApplied, OnStabilityChanged and OnThresholdChanged. They are protected virtual, so a subclass may override them. Renaming them would widen the break beyond what the task asks, and the call sites in the setters stay untouched. I also considered keeping the old events as forwarding aliases. That would leave two names for every notification, which is the confusion I am trying to remove. I prefer that callers fail to compile and get fixed. The doc comments on the four properties and the comment in the finally block that resets updatingTaringDirectionAutomatically also need updating, since they name the old events.

Edge cases are about semantics staying put. StabilityPeriodChanged must still fire on a same-value assignment, and so must ThresholdChanged. The two Changing events must still be skipped when the value does not change, and a cancel must still leave both the field and the editor as they were. The flag reset in finally must still hold if a TaringDirectionChanged handler throws, or the editor would stop reacting to user changes.

Other code has to follow. Every subscription to the old names fails to compile, which covers most cases. Designer-generated files and any subscription done by string or reflection would not be caught that way, and they still need a look. The editor probably implements the shared events interface, or is meant to match it. Its names now line up with the interface members, but I should check whether it declares that interface.

A test should subscribe to each of the six new names and check when they fire. Setting StabilityPeriod or Threshold to its current value should raise the event once per assignment. Setting TaringDirection or TaringParameter to its current value should raise nothing. A cancelling TaringDirectionChanging handler should leave the value unchanged and suppress TaringDirectionChanged. A throwing TaringDirectionChanged handler should not leave later user edits ignored.